In the device discovery routine, the endpoint variable that receives the reply is named `brocastIP`. The name is misspelled. It also suggests a broadcast address, but after the receive call it holds the sender of the reply, and that sender's address is what gets stored as the device IP. Readers who assume the stored address is a broadcast address misread the code. Please give the variable a name that says it is the sender. Behaviour must not change: discovered devices are still registered under the replying device's address.

Right now the routine creates an `IPEndPoint` with `IPAddress.Any` and port 65535 and calls it `brocastIP`. It passes it by ref to `ReadBytes`, which, as the existing comment says, replaces it with the sender. Later, each of the three `AddNewDevice` calls takes `brocastIP.Address.ToString()` as the device IP. Those are the one branch that passes `true` and the two branches that pass `false`, with `split.Length > 7` and `split.Length > 5`. The value really is the replying device's address, but the name says broadcast, and it is misspelled too. That is exactly the confusion the comment above the declaration is there to clear up.

I'll rename it to `mittente`. That matches the Italian already used in nearby identifiers and comments (`concluso`, `niente`) and means sender. I thought about simply correcting the spelling to something like `broadcastIP`. That would keep the misleading idea, so it doesn't help. The variable is local, so renaming it touches only the declaration, the `ReadBytes` argument and the three `AddNewDevice` arguments. Every use has to change in the same step, or it won't compile.

This is a pure rename. The initial value, the swallowed exception around `ReadBytes`, the length checks and the byte parsing of the MAC all stay as they are. No test should change. If there is coverage, it should still confirm that a reply from a given source address registers the device under that address in each branch.